The string-based Serialize and Deserialize members of BinarySerializer are each crammed onto one line, with nested using blocks and expression bodies. That makes them hard to read, step through and review. They should be laid out in the ordinary multi-line style, with their behaviour left unchanged.

In BinarySerializer, Serialize(object) writes the object to a MemoryStream with a BinaryFormatter and returns the bytes as a Base64 string. Deserialize(string, Type) decodes the Base64 and runs BinaryFormatter.Deserialize; it ignores the type argument. The generic Deserialize<T> casts the result of the non-generic overload. All three sit on single lines, and the generic one is an expression-bodied member. The sibling JsonSerializer is being expanded into block bodies in the same way, so the two classes end up matching.

This is a formatting change only. I keep the using blocks, the returns from inside them and the unused type parameter exactly as they are. I turn the arrow member into a block with an explicit return rather than keeping expression bodies, so it matches the JSON class. A test should check that a round trip through Serialize and Deserialize<T> returns an equal object, as it does now.